When a mod's JSON sets a Texture2D field from an image file, the loaded texture is never freed. Every ApplyToCity loads a fresh copy, so repeated rounds keep piling up textures in memory. Textures loaded this way should be cleaned up between rounds, the same way cloned ScriptableObjects already are.

At the start of ApplyToCity, the code already destroys every ScriptableObject in `created` (skipping ones Unity has already destroyed), clears that list, and clears `buildingByName` and `roadByName`. That keeps clones from accumulating across rounds. When a JSON field's type is Texture2D, though, `LoadTexture(mod, asset)` creates a new texture and assigns it to the field, and nothing keeps a reference to it. The next round loads another one while the old one stays alive. Assets coming from `LoadAsset` are probably owned elsewhere, so I don't want to destroy those.

I'll add a static `loadedTextures` list next to `created`. Only after the null check, and only when the field type is Texture2D, I'll add the object to that list. In the reset I'll destroy its entries with the same null guard and then clear it. Doing it alongside `created` reuses a pattern that already works and doesn't require tracking textures per target object. A test should apply to the city twice with a mod that sets a texture field. It should check that the first texture is destroyed after the second apply, that the field then points to the live new texture, and that an asset loaded through `LoadAsset` is left alone.